The toast notification setup, a ShortNotificationsQueue with a hidden "Toast" panel and label, is written out twice: once when the menu scene is built and once in the hall scene builder. A private positioning helper is also copied between builders. The toast setup should be written once and shared, so the menu and hall scenes cannot drift apart.

In MenuScene's build routine I create a "Notifications" child under the camera and give it a ShortNotificationsQueue. Its goNotification is a "Toast" child carrying a UIPanel, and its label is an empty "ToastLabel". The panel is then deactivated while the queue stays active. The hall scene builder repeats those four lines word for word. The At helper, which sets localPosition to (x, y, 0), is private here, and the shop builder calls an At of its own. The bank and waiting popups likewise keep a private Close(window, name) that matches OptionsPrefabs.Close except for the name parameter.

I'll move the toast block into an internal static Toasts(cam) on MenuScene, call it from both scenes, and keep the comment as its summary. I'll make At internal so the shop builder can call MenuScene.At and drop its copy. For Close, I'll give OptionsPrefabs.Close an optional name that defaults to "Button Close", so existing callers keep the old name, and remove the private copy. The result should be the same objects as before. A test could build each scene and check that "Notifications/Toast" exists, is inactive, and that the queue's label is set. It should also check that the bank's close button is still named "BankClose".